When a client connects, sends part of a command line without a newline, and then disconnects, the FTP server keeps trying to read that session and burns processor time without end. The server should notice the client is gone and drop that session.

The server's line reader loops while the buffered text has no newline and does not start with a NUL. Each pass fills a fresh 64-byte buffer from the network stream and appends its ASCII text. It never checks what Read returns. Once the peer closes the socket, Read returns 0 at once every time, and the string gains 64 NUL characters from the untouched buffer on each pass. Since the partial line's first character is not NUL, the loop never exits and spins at full CPU. The fix is to treat a zero-byte read as end of stream and return an empty string. The caller probably already ends the session on an empty line, but I still need to confirm that.

To test it, I'll open a raw TcpClient, read the greeting, and write "USER " plus the user name with no line ending. Then I close the client and measure the server's CPU use over a couple of seconds. Mono reports no processor time for another process, so the fixture reads utime and stime from /proc. The test should assert that the server used less than a second over the measured interval.